The month-step buttons for the end date produce a date that is not at month end. Stepping forward from 30/04 can give 30/05 instead of 31/05. Stepping back can similarly land short of the last day. Users expect each step to move the end date to the last day of the adjacent month, so that a period always covers whole months. Both directions should behave that way.

In the back-step handler, AV23DtaFin is shifted with DateTimeUtil.AddMth by -1. The comment there relies on AddMth clamping, so 31/03 becomes the last day of February. That only holds when the source day is at least the target month's length. From 30/04, one month back gives 30/03 rather than 31/03. The forward branch, under GXCursor("AV23DtaFin"), does snap to DateEndOfMonth first. It then adds one month, and its own comment admits that 30/04 may land on 30/05. In both cases AddMth keeps the day number and only clamps it down, so it never reaches a longer month's end.

The fix is to wrap each AddMth result in DateEndOfMonth. That normalises the target month and works whatever day the source date had. I could instead change the pre-snap order, but snapping after the shift is the only thing that guarantees the result. I am keeping the existing guard, which pulls the start to the first of the end's month when the start is later than the end. The forward comment needs updating to match.

Tests should pin these cases: 30/04 forward gives 31/05, 30/04 back gives 31/03, 31/03 back gives the last day of February in both leap and non-leap years, and a 31/12 forward step crosses into the next year.